Several of our UI test classes each carry their own private copy of the same small helper: run a dashboard's menu or button handler, then return the single open form of the expected screen type. The copies in the system-screens, finance-fault, payment-screens and sale tests are identical, and the sale tests even expose theirs as internal so other tests can borrow it. I'd like one shared way to open a screen from a dashboard, available to every test class, so fixes land in one place and new test classes stop pasting the helper again. Test behaviour must not change.

Right now SystemScreensTests, FinanceFaultTests, PaymentScreensTests and SaleTests each declare a static Open<T>(Form dash, string handler) constrained to Form. Every copy does the same two things: it invokes the named handler on the dashboard through Ui.Call, then returns Application.OpenForms.OfType<T>().Single(). The bodies match word for word. The only difference is visibility. Three are private, and SaleTests makes its copy internal, which suggests some other test class probably reaches in and calls SaleTests.Open. Before removing it I need to search the test project for that use.

The problem is pure duplication. It already appears in at least four places, and any change to how a screen is located, for example waiting for it or giving a clearer message when it isn't found, would have to be copied into each one. The Ui class is already the shared toolbox these tests use for Call, Get, Set, Pump and Answer, so a helper that opens a screen belongs there too. I'll add a public static Open<T> to Ui, placed next to Call, with a one-line summary saying it runs a dashboard's menu handler and returns the one screen of that type it opened. Inside Ui it can call Call directly.

I considered other ways. One is a common base class for the test classes with a protected Open. These classes don't share a base now, and adding one only to share a single method is heavier than putting it beside the other static helpers. Another is to keep SaleTests.Open as the canonical copy and point everyone at it. That would tie finance and system tests to the sale test class for no reason. A third is to make the shared version smarter, polling with Pump until the form appears or scoping the lookup to forms the dashboard owns. That would quietly change what the tests check, and I want a pure move with no change in behaviour.

The edge cases come from Single(). If the handler opens no form of type T, or if an earlier form of the same type is still in Application.OpenForms, Single() throws, exactly as it does today. Several call sites dispose the returned form through using. Some don't, such as the Manage_Payment_Types form in PaymentScreensTests and the Payments form in FinanceFaultTests. Leaving those alone is fine because the lookup semantics stay the same, but it is worth remembering if a later test starts failing on Single. Generic arguments with nested names, such as Finance_Department_Dashboard_UI.Assets_Mng.New_Asset, work the same way through the shared helper.

Beyond adding the method to Ui, I'll delete the four local copies and change every call to Ui.Open. That covers AddUsers and each test in SystemScreensTests, the fee-type helpers and menu tests in PaymentScreensTests, the payment, asset, product and balance tests in FinanceFaultTests, and AddProducts in SaleTests. Other test files in the project probably still call SaleTests.Open or have their own private copy, and I'll search for both so none are left behind and nothing breaks when the internal method disappears. Any file that loses its last direct use of Application.OpenForms may keep a using directive it no longer needs. That's harmless, but I'll tidy it where it's obvious.

No new test is needed. The existing tests are the check: each one still opens its screen from the dashboard and makes the same assertions. If the build succeeds with all copies gone and the suite behaves as before, the shared helper is pinned to the old behaviour.